Unbound grid columns whose expressions reference fields with spaces, dots or other non-word characters (e.g. "[Unit Price]") are not recognised as dependencies: only the tail of the name is picked up. Separately, the colour cell drawing crashes when a cell value is null instead of DBNull. Both should work.

The dependency extraction uses the pattern \w{1,}] against the column's UnboundExpression, so it only captures the run of word characters right before a closing bracket. For "[Unit Price]" that yields "Price", and for "[Order.Qty]" it yields "Qty", which are wrong field names. I want everything between an opening and a closing bracket instead. A lookbehind for "[" followed by one or more characters that are not brackets, then "]", keeps the match shape the same: the trailing bracket is still in the match and the existing stripping code that follows should still work unchanged. Excluding both brackets from the body avoids swallowing nested or adjacent references. A test should check "[Qty] * [Price]" still gives Qty and Price, and that "[Unit Price]" gives "Unit Price".

In CustomDrawCell, the check calls e.CellValue.Equals(DBNull.Value), which throws when CellValue is null, for example on a new row. Adding a null check before the DBNull comparison lets both cases keep the default appearance.